Rename the test fixture models so their names stop carrying phase prefixes like "p3-", "p4-" and "p10-". Names such as "p4-gspipes.json", "p4-gspipes-store" or "p3-roomline.json" are a leftover of the order in which the fixtures were built. They tell a reader nothing about what a model contains, and they make fixtures harder to find by the command they exercise. Each fixture should be named after what it models, for example "gspipes.json" or "gspipes-balcony-far.json". Every test, and every comment that names a fixture, should use the new name, with no change in behaviour.

Right now the GsPipes tests load their models through `AddIn.Model` and `AddIn.ModelWith` under names with a "p4-" prefix. That covers the base model, its "-two", "-hot", "-balcony", "-balcony-far" and "-two-units" variants, and the store path. The helper `RunGsPipes` points the `OBNOREX_REVITSTORE` environment variable at `AddIn.Model("p4-gspipes-store")` before it calls `AddIn.Host.Run`. Some tests also name fixtures in their comments, such as "p4-gspipes-two.json: a second bathroom…" or "p4-gspipes-hot with the collector tank (141)…", so those comments carry the prefix too.

The prefix is not part of what a fixture is. The same scheme appears in the other test classes: "p3-roomline", "p3-dscon", "p3-gscon", "p10-rainwater", "p4-tubewell-to-indoor" and so on. The cleanup makes sense only if it is done everywhere together. So the fixture files get new names, and each string literal that refers to them is updated to match. In this file I drop "p4-" from every model name and from the store name, keeping the rest of each name unchanged. One fixture in another class doesn't follow that simple rule: "p3-risers.json" becomes "riser-fill.json" because "risers" alone says too little. Every GsPipes name already describes its contents once the prefix is gone.

I could keep the old names and add a lookup in `AddIn.Model` that strips the prefix. That would hide a mismatch between the code and the files on disk, and the old names would stay in the tree. A plain rename in the data directory, plus literal edits in the tests, is simpler and leaves nothing to puzzle over later.

The edge cases are the places where a fixture name does not name the model a test runs. The store path is one. It is set through an environment variable, and the variable is probably cleared in a finally block, so a typo there would not fail loudly. It would just send the command at a missing store and change what `GsPipesCmd` reads. The comments that describe one fixture in terms of another also need attention, such as "gspipes-hot: gspipes-two with a collector tank", so a reader can still follow which file builds on which. In the other classes, the temp file name built from `Guid.NewGuid()` in the unit-riser test embeds the fixture name. It works either way, but it should match for consistency.

Beyond the test sources, the fixture files themselves have to be renamed on disk with the same names, including whatever the store name points to, which is probably a file or folder beside the JSON models. Any project item that copies the models to the output directory should be checked too, in case it lists files by name instead of by wildcard. I still need to look at how `AddIn.Model` resolves a name and whether the test project copies the data folder by pattern.

No new test is needed. The existing tests are the check: every one of them should still pass with the same pipe layouts, dialogs and counts. If a name is wrong, `AddIn.Model` should fail to find the file and the test should fail clearly. The store path is the exception, since a wrong name there could fail quietly, so I'll confirm the renamed store actually exists and that the tests depending on stored state still behave the same.